There are two defects in the PowerShell script helper. The `baseDir` passed to the constructor is ignored, so no script lookup paths are ever registered and scripts under that directory are not found. Numeric values for script templates are formatted with the current culture, so on some machines a decimal such as 1.5 becomes "1,5" and the generated script is wrong. Lookup should honour `baseDir`, and numbers should always render with a dot.

The constructor hands its arguments to `Init`, but it never assigns `baseDir` to `BaseDir` beforehand. `Init` therefore sees `BaseDir` as null and skips adding lookup paths, which is what the existing comment admits. The fix is to set `this.BaseDir = baseDir` before calling `Init`. Setting it after `Init` would be too late, because the path setup happens inside `Init`. I still need to check that `Init` and any other constructors don't overwrite `BaseDir` or depend on it staying null.

For numbers, the `GetNumberValue(object)` and `GetNumberValue(decimal)` overloads call plain `ToString()`, so the thread culture decides the decimal separator. I'll switch both to `CultureInfo.InvariantCulture`. The object overload calls `ToString` on the cast result, so null still throws as documented. A non-formattable object will now throw on the cast, which probably never happens for numeric inputs, but callers deserve a look. The int and long overloads don't emit separators with plain `ToString()`, so I'm leaving them alone. Tests should run under a comma-decimal culture such as de-DE and expect "1.5" from both overloads. They should also confirm that a given `baseDir` ends up registered as a lookup path.